The conditional-print handlers for these Hojin32 forms are cluttered with redundant casts. The field name is cast to FieldNameClass before ToString() even where it already has that type, and the same noise appears in the sibling form handlers. This makes the switch keys and DataManager lookups harder to read and review. Clean them up across the project so the field-name lookups read plainly. Printing behaviour must not change at all: same era names, same hidden zero fields, same parenthesis shift.

In JokenPrint, every reference to the current field is written as ((FieldNameClass)outrec_.FieldName).ToString(). That happens in the switch key and in the dm_ lookups. The lookups feed Utility.GengoFromShort for the era fields, the zero check that sets IsPrint to false, and the digit count that shifts the left parenthesis by 3.08 per extra digit, capped at 11. Other handlers treat outrec_.FieldName.ToString() as enough, so FieldName is probably already typed as FieldNameClass. If so, the cast is a no-op. I still need to confirm the property's declared type on OutRecClass before dropping it, because if it were object or an interface, ToString() could resolve differently.

Once that is confirmed, I'll call outrec_.FieldName.ToString() directly. I'm not adding a local variable for the name, because I want the edit to stay purely mechanical. The same clean-up applies in the sibling files. That means casting fieldname_ to its own type in Zero, casting dm_ to DataManager when it already is one, and casting .C to Decimal, which I'll drop only after confirming .C is already decimal so the comparisons don't change. Nothing else in the logic moves. For tests, existing print output for the era-code fields, a zero-amount field that should be hidden, and a multi-digit amount like 12345 (shifted 12.32 left) should come out identical.